The device connector class has picked up small clean-up debt that makes it harder to read and review. The enroll-finger handler names an int parameter as if it were a string, copies the action result into a redundant local, and converts values that are already the right type. Several places call ToString() on strings. One method computes a formatted timezone string and throws the result away before computing it again. A local variable has a confusing name. Tidy these up without changing any observable behaviour, so that the code states its intent plainly.

The handler axCZKEM1_OnEnrollFinger takes its first parameter as an int but names it sEnrollNumber. The "s" prefix suggests a string, and the body then runs it through Convert.ToInt32 before passing it to EnrollFingerEventArgs. That conversion is a no-op on an int. I will rename the parameter iEnrollNumber to match iFingerIndex, iActionResult and iTemplateLength, and pass it straight through. Parameter names don't affect delegate binding for the event, so the subscription should still compile. It is still worth checking where the handler is attached. The handler also copies iActionResult into a local actionResult only to switch on it. Switching on the parameter directly says the same thing.

In this handler and in the similar one further down that builds EnrollFingerEventArgs from e.enrollNumber and the other e fields, message is already a string. Calling message.ToString() in the default branch and again in the event args adds nothing. One thing stands out in the default branch. It appends message to its own prefix, and at that point message is still string.Empty, so the text ends with "-- " and nothing after it. Dropping ToString() keeps that output exactly as it is. Fixing what the default branch should report, probably the unknown result code, is a separate behavioural change, and I am deliberately not making it here.

In the device-time method, serverUTFZoffset reads like a typo. I'll rename it serverUtcOffset. The arithmetic does not change: dateTime is still shifted by timeZoneGMT minus the offset's Hours before SetDeviceTime2 is called. I leave the surrounding construction of dateTime from separate DateTime.Now reads alone, because changing it would alter timing semantics, and that isn't the goal.

In the user timezone method, base.GetZKListFormatedString(lstTZ) is called once with the result discarded, then called again inside the SetUserTZStr argument. Removing the first call is only safe if the method has no side effects that something relies on. The name suggests it only formats the list, but I still need to read the base class implementation to confirm it doesn't mutate lstTZ or any state. If it does, I'd keep a single call and reuse its result rather than calling it twice.

Tests for this are mostly about proving nothing moved. For the enroll path, raising the handler with each known action result code should produce the same message text, enroll number, finger index, template length and action result in the event args as before. An unknown code should still yield the "Impossível identificar resultado -- " prefix with an empty suffix. For the time method, the computed hour shift for a given timeZoneGMT should be unchanged. For the timezone method, SetUserTZStr should receive the same formatted string as before.